The level-completion test checks the overlays and the score text position but never checks how the poly's edges look once the level is won. Lit edges should show the current colour scheme's highlight colour, and the test should catch it when they do not.

At the point where the level is complete, the test checks three things: the summary overlay is hidden, the score overlay is shown, and the score text sits at its default anchored y. Then it hits again and waits for StartLevel to reach 2. Nothing verifies edge colour, so a lit edge could keep a stale or wrong colour, for example after the scheme changes, and still pass. I want one assertion at that same moment: every edge in Edges whose Lit is true has a Renderer material colour equal to ColorSchemeManager.Instance.CurrentHighlightColor.

I filter to lit edges instead of checking all edges, because unlit or degenerate edges legitimately use other colours. Assert.All reports which edge fails. The catch is that it passes vacuously on an empty set. At level end the edges should probably all be lit, but that is worth confirming. The file needs System.Linq for Where, and it needs the Galbetro.Components.Manager namespace. That is singular and separate from the Managers one already imported, and it is probably where ColorSchemeManager lives. Reading .material on a renderer may instantiate a material copy, which is acceptable in a test.